The OpenGL drawing code sets the batcher's effect and blend mode using bare integers such as 7, 1 and 0. Nothing ties these numbers to the native graphics effects and blend modes they select. A reader cannot tell which shader path a draw takes, and if the native side ever renumbers its effects, these draws will quietly pick the wrong effect. Every such assignment should name the native effect or blend mode it means. Rendering behaviour must stay exactly the same as it is now.

Right now the texture draw path picks the effect by branch. The highlight branch writes 7 into _batcherConfig.effect, the lighting branch (RenderFactory.UseLighting && RenderDriver.Lighting) writes 1, and the default branch writes 0. The indexed draw further down sets blendMode to 1 and effect to 0. None of the nearby comments explain what these numbers mean. The interop layer in global::llge already exposes the GraphicsEffects and BlendMode enums, so the integers are duplicating values that have proper names.

I'll replace each literal with a cast from the matching enum member. Highlight becomes EffectTextureColorHighlight, lighting becomes EffectTextureLightmapColor, and the default becomes EffectTextureColor. The blend mode becomes BlendMode.Alpha. I'm keeping the int cast because the config struct fields are probably plain ints on the managed side. Retyping those fields to the enum would be tidier, but it would touch the struct layout and every other writer. Local C# constants would be another option, but they could drift from the native definitions just as the literals can, which defeats the purpose.

The risk is in the mapping itself. Before I commit, I need to check in the llge bindings that EffectTextureColorHighlight really is 7, EffectTextureLightmapColor is 1, EffectTextureColor is 0, and BlendMode.Alpha is 1. If any of these differ, output changes, which is not allowed here. I should also search the rest of the drawing code for other numeric effect or blendMode assignments so the cleanup is consistent. A simple test would record the effect and blendMode handed to the batcher for each branch and assert they match the previous integers, which pins down that nothing changed behaviourally.